The example program never shows a retail EAN-13 barcode. It writes a Code 128 image, and its demo window shows a Code 11 barcode. It should produce an EAN-13 image file and show EAN-13 in the window, so users see how to generate that common retail symbology.

Right now the file-writing part of the example builds a `Linear` named `code128`. It sets only `Data` to "OnBarcode 128" and `X` to 2, and it never sets `Type`. That barcode then goes to code128.png. Code 11 already has its own image just above it. In `createWindow`, the `LinearWinForm` repeats Code 11 with "0123-4567", so none of the examples shows EAN-13. I'll replace the Code 128 block instead of adding one more, which keeps the example short. The window's linear control also switches to EAN-13.

EAN-13 is strict about data. It needs digits only, so I'm passing "400638133393", which is 12 digits. I'm counting on the library to add the check digit. If it really wants 13 digits, I'd have to supply the check digit myself, and I should confirm that. The Code 128 image will no longer be written, so any docs or scripts that look for code128.png probably need a look. Running the example should produce an ean13.png that scans as the expected 13-digit number.